Numeric filter values produce broken SQL on machines with a non-English culture. For example, 3.5 can come out as "3,5", or the parse can fail. Separately, GetHashCode throws when the filter value is null. Numeric filters should produce culture-independent SQL literals, and hashing a null-valued filter should work.

In the numeric branch of the SQL-building method, FilterDataSourceBy currently turns Value into a string with Convert.ToString and then parses that string with Convert.ToDecimal. Both calls use the current culture. The resulting decimal is then interpolated straight into the SQL text, which is also culture-sensitive. Under a culture like de-DE, a double 3.5 round-trips fine, but when it is interpolated it becomes "3,5". That is invalid, or worse, it means something different in a comparison. I'll convert Value directly with Convert.ToDecimal(Value, CultureInfo.InvariantCulture) and format the decimal with ToString(CultureInfo.InvariantCulture). That removes the pointless string round-trip and fixes the output separator. I'm not going to switch to parameters here, because the method's contract is to return an SQL fragment string. GetHashCode also dereferences Value without a null check, so I'll fall back to 0 when it is null.

Tests should set CurrentCulture to de-DE and check that a double 3.5 with ">" renders with "3.5". They should also check that int 42 still gives "<column> > 42", and that hashing a filter with a null Value doesn't throw.